On screens wider than 960 pixels, the opponent avatars in the race position display stop in the wrong place. The slot each avatar moves to is stretched with screen width, so on a high-resolution display an opponent in second place does not land on the second-place slot. Avatars should end up in the correct slot at any screen width, and a test should cover a wide screen.

In ShowPositions, the avatar's rect is built from size and pos. The first slot offset, firstFactor, is half of size.x multiplied by Screen.width/960. The second, third and fourth factors each add one size.x to the one before. So at 960 pixels the scaling does nothing, but at wider screens only the first offset grows, and every later slot grows with it. Since size is probably already set for the resolution, this scales a second time. Scaling the other factors as well would only keep the mistake, so I will make firstFactor simply half of size.x and leave the rest of the chain as it is. That way every slot follows from size alone. The same output at 960 pixels should not change.

The race tests can't run at other resolutions yet. So I am giving the Race helper a width parameter that defaults to 960. It builds the TestGame at that width with a height of two thirds of it, and still passes keepPrefs through. In the existing placement test, the player is second and the second computer car in the list has finalPosition 1. I will run that test at 2560 pixels, wait a few more seconds so the avatar can settle, and then assert that the avatar rect's y equals its secondPos field. A wide screen is the case where the old scaling would have shown up.